Several binding classes in the Cylera SDK wrapper have an inconsistently indented block at the top of the class. InventoryServiceStub, OrderServiceStub, OrderServiceV3_1Stub, InventoryConnector and others are affected. In that block, class_ref, ThresholdClass, ThresholdType and the constructors sit at the same indentation as the class declaration, while the documentation comments and members after them are one level deeper. This makes the files hard to read and review, and later edits produce noisy changes. These members should be indented like the rest of the class body, with no change in behavior.

Right now the opening members of InventoryServiceStub are indented only one tab, level with the class declaration. That covers the internal static new class_ref getter, the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor and the registered parameterless constructor. The doc comment that follows, which explains why the field it documents is declared new because Binder has a field of the same name, is already at two tabs. So is everything after it. Inside the parameterless constructor the nesting is off in the same way, so the branch on GetType() and the id_ctor lookup look shallower than the code around them. Nothing in the code is wrong. The block simply doesn't line up with its surroundings.

I'm going to re-indent that whole block by one level and leave every token exactly as it is. That covers the FindClass string, the "()V" signatures, the StartCreateInstance/FinishCreateInstance calls and the JniHandleOwnership values. I considered reformatting the rest of the file, reordering members, or moving the doc comment above the members it describes. I'm rejecting all three, because they would mix real edits into what should be a whitespace-only cleanup. Keeping the change purely about whitespace means a reviewer can confirm it by comparing with whitespace ignored.

The same pattern appears in the sibling bindings, so they get the same treatment. In OrderServiceV3_1Stub, the block is the same apart from its name and Java class path. In OrderServiceStub, the block also declares java_class_handle and a static id_ctor field, and those lines move with it. In InventoryConnector, the block is the three-argument constructor with its stackalloc JValue arguments and the try/finally with GC.KeepAlive calls. There, the whole try/finally body has to shift together so the braces still match visually. In InventoryServiceStub, java_class_handle and id_ctor aren't declared in this block. They are probably declared elsewhere in the partial class, and I'll leave that as it is. There are probably more stub and connector files with the same misalignment, and each needs a look.

Since this is whitespace only, the check is that the project still builds and the compiled bindings behave the same. Every class should still resolve its own JNI class through class_ref and still create instances through the same constructor paths. A whitespace-insensitive comparison of each touched file should come out empty. That pins down that the change is formatting only.